The forecast for scheduled orders can show stale or inconsistent bookings. After a user changes an order's amount and saves, a forecast request made while the buffered recalculation is still pending can list bookings with the old amount. Concurrent recalculation batches can also rebuild the booking list while someone is reading it. Separately, a monthly bank standing order (Dauerauftrag) does not produce one forecast booking per month the way other recurring transfers do. The forecast should never show an outdated amount, should hold up under concurrent updates, and should list standing-order bookings correctly.

Right now `NotificationFired` tries to serialise batches by spinning while `_running` is above zero and then incrementing it. The comment there already admits that the check and the increment are two separate steps, so two buffer threads can both see zero and both go on to rebuild `_buchungen` at once. `AfterSave`, `UpdateToEnd` and `BuchungenFuerPrognose` take no lock at all. They read and rebuild the same list, and `GeneriertBis` and `IsReady` with it, from whatever thread calls them.

The stale-amount bug comes from how `IsReady` is handled. `BuchungenFuerPrognose` relies on `IsReady` being false when a save notification has invalidated the list, so it can return null. But `UpdateToEnd` sets `IsReady = false` at its start and unconditionally sets it back to true at the end. A reader calling in after a save therefore probably overwrites the reset the save put in place, and then gets back the old list with the old amount. On top of that, the method returns a lazy `Where` over `_buchungen`. The caller enumerates it later, outside any protection, while a batch may be clearing or refilling the list.

I'll use one dedicated `_updateLock` object instead of the spin. `AfterSave`, `UpdateToEnd` and `BuchungenFuerPrognose` each take it, so rebuilding, extending and reading the list are mutually exclusive. `BuchungenFuerPrognose` calls `UpdateToEnd` while already holding the lock. That is fine, because `lock` is re-entrant on the same thread. I'm not reusing `_lockObj`: it already guards something else, and sharing it could probably create lock-ordering problems. I'll take out the spin loop but keep the `_running` increment and decrement, since other code may still read that counter; that needs a look. `_callTerminPrognoseChanged` gets invoked after the lock is released. Subscribers could call back into `BuchungenFuerPrognose` or touch other orders' forecasts, and holding our lock during that call invites deadlocks. So inside the lock I return early when `_listUpdated` is false, and after leaving it I fire the callback only on the path where the list really changed. The early-return path for cleared lists still sets `IsReady = true` and skips the callback, as it does today.

`UpdateToEnd` should stop touching `IsReady` completely. Readiness is then owned by the save/notification path, and extending the horizon can never mask a pending recalculation. When the order is no longer used in the forecast, it still calls `Clear()` and returns. `BuchungenFuerPrognose` will return a materialised list with `ToList()`, so the snapshot is taken under the lock and callers never enumerate the live list.

`OrderType.Dauerauftrag` currently sits with the bank-side types such as `Einzugsermaechtigung` and `Basislastschrift`, not in the branch that calls `DoDauerauftrag`. That is why a monthly standing order doesn't list one booking per month. It belongs with `Ueberweisung`, `Gutschrift` and the other types that call `DoDauerauftrag(endDate, false, today)`, with the counter-booking call when `istGegenBuchung` is set.

The tests should pin down two things. First, a monthly `Dauerauftrag` starting three days from today gives three bookings up to two months later. Second, the stale-amount case: save a `DauerBuchung` at -50 and confirm three bookings. Then, with the notification delay raised beforehand by `TerminPrognose.SetNotificationDelay`, change the amount to -60 and save. Right after that save, every listed booking must be -60, or nothing is listed. Once `PrognoseIsReady` turns true, there must be exactly three bookings, all at -60. The delay must be reset in a `finally` block so other tests are not affected.